The UI dump describes every Image by its sprite and colour, but it does not say when the Image component is disabled. A disabled image looks exactly like a visible one in the output. This misleads anyone reading the dump to work out what is actually on screen. The dump should show when an image is not being drawn.

In the switch over UI components in Host, the Image case prints the sprite name, or "none", and the colour as RGBA hex. It never looks at the component's enabled flag. So an Image that is switched off reads the same as one that renders. The Slider and Toggle cases already handle this kind of thing: they append a short suffix such as " not interactable" only when the state is unusual. I follow that pattern and append " not drawn" when the Image is disabled. Enabled images add nothing, so the usual output stays unchanged and the dump stays short.

I only check the component's own enabled flag. An inactive parent GameObject or a zero alpha is a different question, and the colour already shows alpha. A test should check both cases: a disabled Image gets the " not drawn" suffix after its colour, and an enabled Image's line is exactly what it was before.